Across the generated table classes, the key-assignment methods and the table-definition builders store their results in a throwaway local (id, maxNum, key, retVal, td, tblDef and so on) before assigning or returning it. This is noise. The code should assign and return the values directly, with no change in behaviour.

In the dodfields class, the key method checks whether a key is already set and, if not, calls KeyGenerator.GenerateLegacyKey with LegacyKeys.DodFieldsNum. It puts the result in a local id and then copies it into dodfieldsnum. The table-definition method builds a TableDefinition for "dodfields" into retVal and returns it on the next line. Neither local is read anywhere else, so each can be folded into its single use. The generator call, its arguments, the "dranerel" owner, DbSpace.Table and the index list all stay exactly as they are. The comment about using a key name separate from dodsettings also stays.

I am making the same mechanical edit in the sibling classes, such as dodsettings, docview, eacuserrequest and solutioninfo, so they all read alike. Some of them declare the local as long and some as var. Folding it in keeps the type the generator returns. No test should change. Any tests that check a key is assigned only when it is zero, and that the definitions keep their names, columns and indexes, should still pass.